The abstract HTTP service class in Galvorio.Location.Lite.Common.Http declares Execute, ExecuteRequest and EnqueueRequest, but it does not compile against the IHttpService interface. The interface names these operations Process, MethodYN and MethodYNdC. Because the names differ, the class leaves the interface members unimplemented. The class needs to satisfy IHttpService so the binding builds, and so that callers going through the interface reach the same Java methods as callers using the class.

The class registers three abstract methods against Java methods on the Lite HTTP service: "Vw", "yn" returning a response, and an overloaded "yn" that takes a dC callback and returns void. IHttpService registers the same Java names and signatures under different C# names: Process, MethodYN and MethodYNdC. The interface's Process carries the "Vw" registration, so it lines up with the class's first abstract method, which I take to be Execute. The class's members are named differently, so they don't implicitly implement the interface, and it fails to build as the interface's implementer. Renaming the class's abstract members to match the interface would break every existing caller and subclass. I'd rather keep the friendlier names, Execute, ExecuteRequest and EnqueueRequest, and add explicit interface implementations that forward to them. A subclass then overrides one method, and both the class path and the interface path reach that override. Nothing new gets registered with Java, so a single marshalling path remains for each Java method.

The two "yn" overloads differ by arity and return type, so the forwarding has to map each interface member to the correct overload. The two-argument MethodYN goes to ExecuteRequest. The three-argument MethodYNdC goes to EnqueueRequest and passes the IRequestCallback through. A short comment should say why the interface members only forward. A test should cast a concrete subclass to IHttpService, call each of the three members, and check that each reaches the matching override with its arguments unchanged. Other places that still use the old interface member names probably need a look as well.